Reverting to an earlier commit does not bring back object files that were deleted from the working folders after that commit. The list of files to restore skips anything missing on disk, so those objects stay gone. Reverting should restore every object the commit recorded, deleted ones included.

ObjectsToFilesList builds the .blb and .txt path pair for each object from GetFolder(...).LocalPath and keeps a path only if File.Exists is true. Most callers want that, because they act on files that are present now. The revert logic uses the same list to decide which files to unpack from the archive, and there the existence check defeats the purpose: a file deleted since the commit is exactly the one that needs restoring. I'll add an optional bExistingOnly parameter that defaults to true, so existing callers behave as before. The revert path passes false and gets every path.

A separate ObjectsToAllFilesList would duplicate the loop for a single condition, so a parameter is the smaller change. One edge case: with false, the list can include a .blb or .txt the archive never held, so the unzip step probably needs to tolerate names it can't find. That still needs a look. Alongside this, I'm swapping REMOVE_FS and REMOVE_DB for the REMOVED_FS and REMOVED_DB statuses. A test should delete an object file, revert, and check that it comes back.